When several resource points are settled in one pass, a point's troops can be queued with a finish time carried over from an earlier point instead of the point's own earliest time. Each point should be queued with the time that belongs to its own troops.

In the loop over resIds, finishTime is declared once before the loop and starts at 0. For each key that has troops, the code clears troopIds and copies in troopIdsInThisRes. Copying matters because settling a troop may change the point's list. finishTime is never reset between points, so any value left by an earlier point leaks into later keys. The existing comment even says so: an earlier point's smaller time carries into the keys after it. Later points can then be queued too early.

The smallest fix is to set finishTime to 0 right next to troopIds.Clear(), so both per-point values are reset in one place. I keep the declaration outside the loop rather than moving it inside, to stay close to the current structure. I also rewrite the comment so it no longer describes the carry-over.

Keys with no troops skip the block entirely. I still need to check how 0 is treated downstream: it should mean "no time found" and not be taken as a real finish time. A test should settle two points, the first with the smaller time, and check that the second is queued with its own time.